The refused-invite update in the gatherings logic passes its story abstraction under a parameter name, `linger`, that `Game.Events.OpenUpdate` probably no longer accepts. The call should compile again and still give the update's children the tight-dependent abstraction, with refusal events behaving as before.

RefuseInvite opens "Gatherings.RefusedInviteUpdate" with a named argument `linger: StoryAbstraction.TightDependent`. Elsewhere in the codebase, calls to Game.Events.OpenUpdate pass StoryAbstraction.TightDependent as the third positional argument, after ContextWhileOpen. That suggests the parameter carrying the abstraction is now named `defaultChildAbstraction`, and a named `linger` argument would no longer bind. Several other call sites in the project are also being moved to renamed parameters, such as `signed:` on AsNonDefaultText, so this looks like the same kind of fix.

I could switch to the positional form other callers use, but then I'd have to supply the ContextWhileOpen value explicitly and risk changing the default. Keeping a named argument with the new name, `defaultChildAbstraction`, changes only the binding and leaves everything else alone. The location and related-character calls that follow stay as they are. There's little to unit-test here beyond compiling. It would still be worth checking that a refused invite produces an update whose child records carry TightDependent abstraction.